The SMS delivery-status fetch task still reports its unsuccessful outcomes with the old "with error" status, while the rest of the email and SMS task code is being moved onto a single consistent set of task status values. This applies when the fetch returns false, when it runs too early, and when it throws. Those outcomes should be recorded under the same failure status the other senders use, so monitoring and notifications treat SMS status-fetch failures like any other failed task.

In this recurring task, the status is marked Running and then `UpdateSMSDistributionRespondentWithLatestStatus` is called. A true result maps to `TaskStatus.Completed` and false maps to `TaskStatus.WithError`. `WithError` is also used in two other places. One is the branch where the task is not due yet, where `isAnyExceptionOccurhappen` is kept false so it is not counted as a failure. The other is the catch block, which logs the error and stores `ex.Message`. The sibling senders are moving to a unified vocabulary in the same effort. They use `TaskStatus.Failed` for SMS distribution errors, `Completed` in place of `Executed`, and `Suspended` in place of `Paused`, and the notification email code now checks for `Failed` on SMS invitations. If this task kept writing `WithError`, its string status would not match what the other code expects.

The fix is a direct swap to `TaskStatus.Failed` at all three sites. I am not adding a new status for the "too early" case. That branch already signals "not a real failure" through the exception flag, and I am leaving that flag logic alone. Because the status is written as a string with `ToString()`, the stored value changes from "WithError" to "Failed". Any queries, reports or rows that still hold the old string probably need a look. A test should check each path: a false return, a run that is not yet due, and an exception. Each should produce "Failed", with `executionResult` still holding the message, and a true return should still produce "Completed".